The TCP listener dies when a client disconnects mid-transfer: the stream read throws, the accept loop ends, and no further messages arrive. Stopping a listener that was never started also throws. The listener should survive dropped connections and shut down cleanly.

Right now the accept loop takes a TcpClient, reads the NetworkStream until Read returns zero, hands the collected string to the al delegate, and then closes the client. If the peer resets the connection while I'm reading, the stream throws an IOException. Nothing inside the loop catches it, so the listening thread stops accepting and the client is never closed. Separately, the stop path calls server.Stop() even when server is null. That throws a NullReferenceException, and only SocketException is caught there, so it probably gets past that handler. I'll add a null guard on that call.

Inside the loop I'll wrap the per-client work in a try that catches IOException and closes the client in a finally. That way one bad connection is dropped and the loop moves on. I'm not catching broadly, because a blanket catch would hide real faults. The existing NullReferenceException catch around al(data) is meant only for "no subscriber", but it also swallows null references thrown inside the handler. So I'll copy al into a local, invoke that, and rethrow when the local isn't null. A test should pin down three things: a client that disconnects abruptly is followed by a client whose message still reaches the handler, stopping an unstarted listener doesn't throw, and exceptions from the handler aren't silently eaten.